The smoke program exercises the core model, utility and drawing bindings, but it never touches the SciChart data model namespace. I want it to also use a data range and a list helper, so that a break in those bindings shows up when the program runs.

Today the program builds a DateValues from a UTC date and prints it. It then fetches a lines drawing context through DrawingContextFactory. It imports SciChart.Core.Model, SciChart.Core.Utility and SciChart.Drawing.Common, but nothing from SciChart.Data.Model. Those bound types are probably never touched at runtime, so a bad registration or signature in that namespace goes unnoticed. I'll add that using directive. Then I'll build a DoubleRange from boxed Java doubles 0 and 10, call GrowBy(0.1, 0.1) and print Min and Max. I'll also print SciListUtil.Instance().Maximum over 3, 9, 4 with start 0 and count 3.

A range keeps the check small. Growing it runs a real Java method that changes state, which is more than a constructor or getter would test. The constructor takes Java.Lang.Double values, so I box them explicitly. I still need to confirm that the Maximum overload takes an int array plus two ints and how the binding marshals it. A test should expect the range to widen to about -1..11 and the maximum to be 9.